The polynomial bisection root finder, Bipartition, evaluates the polynomial at x_max once up front even though that value never affects the result. It also carries redundant temporaries inside its loop. It should do only the work it needs and return exactly the same roots as it does today.

Right now Bipartition evaluates p at both x_min and x_max before the loop and keeps the results in min_value and max_value. On each iteration it copies min_value into v_min, evaluates the midpoint into v_max, assigns that to v, and tests the sign of v_min * v_max to decide whether x_max moves to x. As far as I can tell, max_value is never read, so the extra Solve call on x_max is wasted work. The same value is also held in both v_max and v. I plan to drop max_value and both temporaries, evaluate the midpoint straight into v, and test min_value * v < 0. The midpoint, the branch and the value returned stay exactly as they are. This is a tidy-up of the code as it stands, not a change to the algorithm.

I still need to confirm that nothing further down the function reads max_value, v_min or v_max. I also need to check the else branch to see whether it updates min_value when x_min moves. The sign test depends on min_value, so that branch decides whether the result is correct. A test should compare roots found on several brackets before and after the change, including a bracket where a root sits exactly at the midpoint, and should also check that the iteration count is unchanged.